The packing options live in their own namespace, which is awkward to import. They should become a `Pack.Float` option type inside the main numerics namespace. `double4` should also offer a parameterless `Pack()` that narrows to `float4`. Widening a `float4` to a `double4` is exact, so it should not need an explicit cast.

Today `double4` imports `Ellatix.Numerics.Pack` to get the `Float` enum for `ToFloat4`'s unused `mode` parameter. `ToFloat4` just casts to `float4`, so the mode is ignored and every component rounds to the nearest float. The options are moving into a static class `Pack` in `Ellatix.Numerics`, with `Float` nested inside it. That makes the old using directive invalid, so I drop it. I also plan to add an instance method named `Pack` on `double4`. Inside the struct, a bare `Pack.Float` would then probably bind to that method group, not the class. So I spell out `Ellatix.Numerics.Pack.Float` in the `ToFloat4` signature rather than adding an alias.

`Pack()` simply reuses the same narrowing cast and inherits `ToFloat4`'s documentation. The `float4`-to-`double4` operator becomes implicit because float-to-double never loses precision. This also matches `float3.Unpack` returning `this` as a `double3`.

Making the conversion implicit might make some overloads that accept both `float4` and `double4` ambiguous, so those callers still need a look. Tests should check three things. `Pack()` must equal `ToFloat4()`. A `float4` must widen and narrow back bit-exactly. Existing callers must still compile without the explicit cast.